Aim acceleration (the Aim AccelEnabled config option, which ramps up turn speed after the stick is held at full tilt) is unwanted and should be removed. Aiming should follow only the deadzone-remapped stick, and the tests should stop expecting acceleration or a signed remap.

Right now, with Aim AccelEnabled set to true, holding the right stick at full tilt gives a look step of 5.6 after 2 frames, and after 60 more frames the step grows to 11.2. AccelerationBoostsAFullTiltAfterTheDelay pins that ramp. I am taking acceleration out of the aim path entirely, so that test has to go rather than be rewritten. Keeping the option but defaulting it to off would leave dead config and an untested code path. The config parsing and the aim update code probably need matching removals in other files.

Curves.Remap with bounds 0.125 and 0.925 is also tested with a negative input, where -0.95 maps to -1. I am probably changing it to work on a magnitude, with the sign applied by the caller, so that negative case no longer belongs in this test. The remaining cases still pin the behaviour. At 0.1 the result is 0, at 0.525 it is 0.5, and at 0.95 it is 1. That covers zero inside the deadzone, linear in between, and full outside. The no-hook sensitivity test should keep passing unchanged.